Every click that places an outbound call from the Outlook add-in opens a WCF channel and never closes it, so channels and their connections pile up for the life of the add-in. Each call's channel should be released when the call ends, whether it succeeds or fails, and errors should still reach the existing handlers.

Right now the click handler takes a fresh channel from the shared channelFactory, calls NotifyOutboundCallRequest(number) on it and drops it. Nothing closes it, so each click probably leaves a session or connection open until the factory goes away or the service times it out. The outer try already catches FaultException and perhaps more, so the cleanup has to fit inside that without swallowing anything.

I'll cast the channel to IClientChannel. On success I call Close. If anything throws, from the call or from Close, I call Abort and rethrow so the outer catches behave as before. I'm not using a using block or calling Dispose: Dispose calls Close, which can throw on a faulted channel and hide the original error. Closing the factory itself would also be wrong, because it is built once in the constructor and shared. I'll update the field's doc comment to say each click closes its channel. A test should check that the channel is closed after a successful call, aborted when the call throws, and that the exception still reaches the caller.